The label baking code in the view layers no longer builds against the current text-styling API in EVRALIX.Visualization.Styles. TextStyle appears to be immutable now, with named members such as SizePx, Align, RotationDegrees and FontFamily. Label also takes Glyph and Placed arguments, and the alignment values have new names. Labels need to compile again and render as before: the same rotation, pixel offsets, bottom-centre alignment and bold weight. Drag anchoring must stay consistent with the baked angle.

Right now LabelShapeBaker converts a label's style through MapLayerBridge.ToTextStyle. It then sets RotationDegrees, OffsetXPx and OffsetYPx on the result by assigning to them. Elsewhere it builds a TextStyle with lowercase parameter names like size, align, angleDeg and family, uses TextAlign.BC, and passes glyph and onPlaced to LabelSetLayer.Label. The styles API has probably moved to a record-like type, where those assignments and parameter names no longer compile. Nearby code shows the same rename sweep: OverlayAnchor.TopCenter, OverlayResizeEdges.Right/Bottom, ColorFillStyle.Gradient. The GDI renderer now casts FontStyle and Dash, which suggests the styles library defines its own enums instead of reusing System.Drawing ones.

I'll swap the property assignments for `with` expressions and keep the negated -lbl.Angle unchanged. The comment notes that LabelDragGeometry.Anchor undoes that sign, so flipping it would break dragging. The constructor call moves to named arguments SizePx, Align, RotationDegrees, FontFamily and FontStyle, using TextAlign.BottomCenter. The bold override in the object initializer stays. A TextStyle record could still accept an init-only FontStyle, but that needs a check.

TextAlign may now be ambiguous with another imported namespace, most likely System.Drawing or graphics controls. So I'll add a using alias that pins it to EVRALIX.Visualization.Styles.TextAlign. A test should confirm that a baked label keeps its rotation as the negated angle, carries both pixel offsets, and that the "A" glyph label comes out bottom-centre aligned and bold. Any other callers of the old TextStyle constructor probably need the same fix.